Deductee entries for 26Q with payment dates between 1 September 2019 and 13 May 2020 are checked against the newer TDS rate table. So a rate like the reduced 0.75% is accepted without a reason even though it wasn't valid then. Payments should switch to the newer table only from 14 May 2020.

When the rate is above 0.1, the save validation picks a rate table by payment date. If dtpPaymentDate is on or after 1 September 2019, it calls CheckNewTDSRate26Q. Otherwise it uses the check named for dates before 14 May 2020, which is probably CheckNewTDSRate26QBefore14May20. Either way, a mismatch is refused unless cmbReason has a value. The cutoff is wrong: the earlier table is named for 14 May 2020, but anything paid from September 2019 goes to the new table. A 0.75% rate under 194C dated 15 January 2020 therefore passes silently. The fix is to move the date in the comparison to 2020-05-14 and correct the comment. I'll keep the >= comparison so that 14 May itself uses the new table.

The test should extend the existing PAN-and-rate case. It should enter 0.75% with payment and deduction dated 15 January 2020 and no reason, and expect one more message box with no row added. Selecting reason A should then add the row. I should also check whether other forms, such as 24Q or 27Q, use a similar hard-coded cutoff that needs the same correction.